In the PDF printing routine of PrintService, the local variables holding the printer and page configuration are named `printersetting` and `psetting`. These names are cryptic and inconsistent with the .NET types they hold, PrinterSettings and PageSettings, and with the camelCase used elsewhere in the service. That makes the tray, duplex, orientation and paper-size logic harder to read and review. I want these locals to have clear, conventional names that match their types. Printing behaviour must stay exactly the same: same printer, paper size, margins, orientation, paper source and duplex handling.

The routine builds a `PrinterSettings` with the target printer name and `PrintToFile = false`, and stores it in `printersetting`. It then builds a `PageSettings` in `psetting`. That object gets a `PaperSize` that is either "Custom" or "A4", with dimensions defaulting to 827 by 1169 hundredths of an inch. The same paper size is copied into the printer settings' `DefaultPageSettings`, and margins are set to zero. After that come an optional landscape flag when `orientation == 2`, an optional paper source picked by index from the printer's paper sources, and the duplex mode cast from `duplexMode` or `Duplex.Default`. Both objects are then passed to `PrintDocumentWithSettings`. Nothing here is broken. The trouble is readability: `psetting` hides what it is, and `printersetting` is lowercase-joined, so a reader has to look back at each declaration.

I am renaming them to `printerSettings` and `pageSettings`, which mirror their types exactly. I considered shortening the fully qualified `System.Drawing.Printing.PrinterSettings` in the paper-source lookup as well. That expression builds a separate, throwaway object to enumerate trays, and it is distinct from our own printer settings. Changing it would widen the scope beyond a rename, so it stays as is. One thing to watch: the new `printerSettings` local reads close to that type name, but since the type is fully qualified there, no name clash arises.

These variables are local to the lambda, so every reference sits in this block. The lines in between may hold further uses I should double-check, especially the object initializer and the logging call, though the log appears to use only the printer name and the counts. No other file needs to change. Because behaviour is unchanged, existing print tests, if any exist, should still pass. The compiler catches any missed reference, so no new test is needed beyond confirming the build.